In the Edit1 action of the controller, the local names are unclear. The context is called `entities1` and the loaded quiz is called `qq`, which makes the update hard to read. Give them descriptive names while keeping the action's behaviour exactly as it is.

Edit1 creates a Database1Entities3 context named `entities1` and reads the question, the four options and the correct answer from Request. It then loads the record with `Quizs.Find(q.Id)` into a variable called `qq`, assigns each field, calls SaveChanges and redirects to Index. The logic is fine. Only the names are poor: the trailing "1" suggests there is a second context when there is not, and `qq` says nothing about what it holds. I'll rename them to `entities` and `quiz`, which probably fits how other actions name their context, though I should check.

This is a pure rename inside one method. The field assignments, the Find call and the redirect stay identical. Nothing outside the method uses these locals, so no other code needs to change. The existing behaviour, including what happens when Find returns null, is untouched. A test only needs to confirm that editing a quiz still saves every field and redirects to Index.